A Category's Props list is never filled. LoadProps is only a partial method stub that waits for another part of the class to supply it, so categories load without their properties. Categories should come with their own property definitions, in category order, as soon as they are constructed.

Right now Category is a partial class. LoadProps is a Partial Private Sub with an empty body, and its comment says the property model of the documents issue implements it. If no other part implements it, the compiler drops the call and Props stays empty. I'm making LoadProps a real method in the class itself. Once no partial method remains, the Partial modifier on Category is no longer needed, so I'm removing it. I still need to check that no other file declares Partial Class Category, or that part will merge into this class.

The method clears Props and then walks DBCache.CatProp.FindByID_CAT(Me.ID) in order. For each id it clones DBCache.Properties(id), so every category edits its own copy and never the shared cached definition. An id that has no entry in DBCache.Properties is skipped. A test should pin down three things: the property order matches CatProp, the entries are distinct instances from the cache, and a calling LoadProps again doesn't duplicate entries.